The smart-config tests do not yet show that a device answering again and again while the phone keeps sending is counted only once, in the order the devices first answered. Today the two-device hidden-SSID test asks for exactly as many results as there are devices, so duplicates never get a chance to appear. The interrupt tests also have tight lower time bounds that can fail when a timer fires a few milliseconds early. These tests should cover deduplication and stop failing on timer jitter.

The test TwoDevicesWithAHiddenSsidGiveOneResultEach builds an EsptouchTask with the hidden flag and calls ExecuteForResults(2) against two simulated devices. Because it asks for exactly two results, the task stops as soon as both devices answer. The case where a device answers a second time never comes up, so the check on the two BSSIDs in order does not prove that repeats are dropped. If I ask for three results, the task cannot finish early. It has to keep sending and receiving until it times out, and during that time both devices answer repeatedly. I pass an explicit 6000 ms timeout through the constructor overload so the wait stays bounded. The assertion stays the same: exactly "18fe34a00001" then "18fe34a00002", all IsSuc. It now pins both deduplication and ordering. I'll add a comment saying so, because asking for three results with only two devices looks like a mistake otherwise.

InterruptFromAnotherThreadCancelsTheTask currently passes a 30000 ms timeout. I'd rather use the constructor without a timeout, so the test checks that Interrupt cancels a task built the ordinary way, as most callers build it. Cancellation should still come soon after the interrupt, well under the upper bound of 10000.

The lower bounds of 500 and 300 assume Task.Delay never fires before the Stopwatch has counted the full delay. Timer granularity can break that by a few milliseconds. I'll lower them to 450 and 250. That is still far enough from zero to show the call actually blocked until interrupted, rather than returning at once. The other assertions about cancellation, and the SetSoTimeout check after the interrupt, stay the same.